Two rule problems show up on dungeon boards. When an enemy moves toward the hero and a hidden trap stops it partway, it still attacks on that same turn, even though the hero is several squares away and the enemy has no ranged attack. Also, when the player taps a square to move and a trap the hero has already found lies on the direct line, the hero walks onto it instead of going round it. Enemies should only attack targets they can actually reach, and movement should avoid traps the heroes know about. Both cases need regression tests.

In the enemy turn handling, the `AIEngine.AIStatuses.Attack` case only checks that `enemy.AI.GetAttackTarget()` returns a target and that the target `IsPlaying`. It then rotates the enemy toward the target and starts the attack. The AI probably decides on Attack while planning the turn, assuming the enemy will finish its approach. When a trap interrupts the move, that decision is never re-checked, so the goblin strikes from where it stopped, at range.

I could try to reset the AI status wherever a trap stops a character. That would tie the fix to that single cause, and any other way a move falls short would bring the bug back. A better fix is to check reach at the moment the attack happens. The target must be among `GetAdiacentChars(enemy, false)`, or the enemy must pass `IsAttackRangedAllowed()` and the target must be among `GetRangedTargets(enemy)`. This keeps real ranged attackers working and stops melee attacks from a distance. When the check fails, the case should fall through to what the code already does when there is no target. I still need to look at whether a turn-ending call or animation waits for an attack that never starts.

The path search loops over `GetAdjacentSquares` and skips a square if it is visited or `IsBlockedByItem`. A trap is not a blocking item, so a known trap looks like open floor. I do not want to make `IsBlockedByItem` treat traps as blocking. That method probably has other callers, and it would also block hidden traps, which the player is not supposed to know about. Instead, I will skip a square only when `LevelHelper.IsItemTrap(next.Item)` is true and the item `IsVisibleToHeroes`. The existing `isPlayer` visibility check stays as it is. Since the trap check does not depend on `isPlayer`, enemy routes through this search will probably also avoid traps the heroes have spotted, and I should confirm that is acceptable. One edge case needs a look. Because the trap square is excluded outright, tapping the trap square itself, or a spot whose only route crosses a known trap, will probably give no path.

For the tests, both cases need a real dungeon state, and the existing "back outside" test already builds one. It plays from camp through portal 1 and the outdoor's first exit into the side dungeon, saves from the game menu, edits the save, relaunches and continues. I will move that sequence into a helper that takes an edit for the adventure and an edit for the dungeon `Level` token. The existing test then shrinks to its level edit, which clears enemies and places the hero by the stairs.

The first new test puts the hero at row 3, col 1 and the goblin at row 3, col 5, with the hidden trap between them. It sets the goblin's health to 20, probably so the trap does not kill it. After `EndTurn`, the test waits for either the player's turn or an attack dialog. It should pin down that the goblin ends at row 3, col 3, that no `GameAttackDialog` appears, and that the hero still has full health.

The second test clears the enemies, puts the hero at row 3, col 2, and makes the item at row 3, col 3 visible to heroes. The test then taps row 3, col 4. It should check that the hero arrives there, that the trap item is still on its square (it was never triggered), and that the hero's health is still at its maximum.